When the elevated installer catches an exception partway through, it can exit with a Success code if an earlier step, such as an option installed before an unknown driver, had already stored Success. The same can happen on uninstall after an InvalidOperationException. Callers then see success for a failed run. Any caught failure should yield a failure exit code.

Today the catch block in the install path logs the exception and sends SendClientProcessFinished(false, returnValue, "Install Exception"). The method then returns whatever returnValue last held. Each step stores its own code there, so with "-driver=M610,M999 -install" the M610 step leaves Success, M999 throws, and the process reports finished False but returns Success. The existing comment even admits this. The uninstall path has the same problem: it catches only InvalidOperationException, logs it, and keeps the stored code.

I'll set returnValue to Program.Failure in both catch blocks, and in the install path I'll do it before the IPC message so the client gets the failure code too. Deriving a code from the exception type isn't worth it. The comments need rewording to match. For the test, I'll run the M610,M999 case and assert that the M610 output comes first and that it still ends with "finished False -1 Install Exception", which pins -1 as the reported code.